The logging level names used across the codebase are out of step with the level set we are standardising on. Calls still use the old names such as `Notice`, `Info` and `VeryVerbose`, while the target scheme uses `Information` and `Trace`. This applies to the Bluetooth LE pairing, unpairing, stream and connection logging as well as sensor-module, data-bridge and network-client code. Every log call and level check should use the standard names, with each message keeping its intended level. A single consistent vocabulary means log filtering and configuration work the same way everywhere.

In this Bluetooth LE device class, every log statement follows the same pattern. A guard `Log.CheckLogLevel(level)` comes first, then `Log.Write(level, format, args)` with the same level. The levels in use are `LogLevel.Notice` and `LogLevel.Info`. `Notice` appears on the failure paths where `BluetoothLEDevice.FromIdAsync(Id)` returns null during pairing or unpairing, and on the "Pairing with" message. `Info` covers the rest: pairing results, secure-connection usage, the `IsPaired` state, the confirm-only and pin-code branches of the pairing handler, unpairing results, stream creation, connection status changes and disposal.

The need is vocabulary alignment. The project is moving its level names toward the `Information`/`Trace` style. Other files in the same effort map `Notice` and `Info` to `Information` and `VeryVerbose` to `Trace`. That points to the old names being retired, or about to be, in the logging layer. I still need to check whether the old enum members are gone or only deprecated. Either way, this file should use the new names so the whole codebase reads the same.

The mapping for this file is simple: both `Notice` and `Info` become `LogLevel.Information`. I considered giving the null-device failures a warning-level name instead, since "Pairing failed" reads like something more than informational. I am not doing that here. This work is a rename that keeps each message at its intended level, and the sibling files also map `Notice` straight to `Information`. Raising severity is a separate judgement about behaviour that deserves its own discussion. I also keep the `CheckLogLevel` guards, even though some call sites elsewhere write without one. The guards avoid formatting costs, and changing them is out of scope.

There is an edge case in folding two old levels into one. If `Notice` used to rank above `Info`, a logger configured to show `Notice` but suppress `Info` would now behave differently. The pairing-failure and "Pairing with" messages would fall into the same bucket as the chattier connection and stream messages. Anyone filtering specifically on the old `Notice` tier may need to adjust their configuration, so I want to look at how levels are configured at runtime. The format strings and arguments stay exactly as they are, including the `pinCodes?.Length ?? 0` count and the `_pinCodeIndex` references, so the message content does not change.

The same substitution has to reach every other file that references the old names. That includes the sensor-module unknown-command and firmware-update logging, the data-bridge connection loop where `VeryVerbose` becomes `Trace`, the network client initialization, `CharacteristicStream`'s unguarded writes, and the silent-tools battery-level handling. A project-wide search for `LogLevel.Notice`, `LogLevel.Info` (not `Information`) and `LogLevel.VeryVerbose` should find any leftovers. Configuration files or settings that store level names as strings probably need the same review.

For testing, the main check is that the solution builds with no remaining old level names. Beyond that, a test against a capturing logger set to `Information` should confirm that the pairing-failure path emits its message when `FromIdAsync` yields null. A companion test should confirm that a logger set above `Information` suppresses it. Both together pin down that the guard and the write use the same level. A similar check on the data-bridge code at `Trace` would confirm that the verbose messages only appear at the most detailed setting.